The MFT reader and the directory walker each turn a file's attribute bits into node flags (reparse point, compressed, sparse, offline), and they do it separately: the walker uses bare hex numbers, the parser uses its named constants. If one is edited and the other is not, the same file gets different flags depending on how the volume was indexed. I want a single mapping that both paths share, so a walked volume and an MFT-read volume describe files the same way.

Today `MftRecordParser.TryParse`, while reading $STANDARD_INFORMATION, tests the attributes word against `AttributeReparsePoint`, `AttributeCompressed`, `AttributeSparse` and `AttributeOffline` and ORs the matching `RecordFlags` into `flags`. `DirectoryWalker.FlagsOf` repeats the same four tests with the literals 0x200, 0x400, 0x800 and 0x1000, and also sets `InUse` plus `Directory` for bit 0x10. The bit values agree now, but that is luck, not structure. I'll move the four tests into an internal static `FlagsOf(uint)` on the parser, next to the constants it uses, and have `TryParse` OR its result into `flags`. The helper returns only these four flags, starting from `None`. `InUse` and `Directory` stay with the walker, because in the parser they come from elsewhere in the record, probably the record header, not from this attributes word. The walker's `FlagsOf` then becomes `InUse`, plus `Directory` when bit 0x10 is set, plus the parser's helper.

While I'm in the walker, it also starts numbering entries at `MftReader.FirstUserRecord` rather than right after the root, so no walked entry gets a node number that reads as a metafile. A test should pin down that each of the four bits maps to its flag on both paths and that zero attributes give no extra flags. It should also check that walked top-level folders now show up in the Stale category.